Two event-source classes in the connectivity layer start a background worker thread. That thread holds the object's own monitor for its whole loop, and the SendApplicationEvent add/remove accessors take the same monitor. Subscribing or unsubscribing a handler therefore blocks until the worker ends, which in practice can be never. Handlers must be able to attach and detach while the worker runs.

In both classes ThreadProc runs its whole loop inside lock (this), so the monitor stays held until m_stop, m_fail or the end of the loop releases it. According to the comment I'm putting in, the SendApplicationEvent accessors also lock this. So any caller that adds or removes a handler while the thread is alive waits for the thread to exit. If stopping the thread goes through the unsubscribe path, this can deadlock, and at minimum it stalls the caller. The contention comes from sharing one monitor, not from the data the worker touches.

My fix is to give each class a private m_lock object and have ThreadProc lock that instead. The accessors keep locking this, so there are now two separate monitors and subscription no longer waits on the worker. I still need to check whether the worker reads the handler delegate or m_stop in a way that relied on the shared lock, and whether any other code locks this expecting to wait for the worker. A test should subscribe and unsubscribe while the thread is running and confirm the call returns promptly.